SidebarControl registers its IsOpen and IsLightDismissOn dependency properties with a null default even though both are bool. The control should load without errors, and both properties should start out as false (closed, light dismiss off) unless the consumer sets them.

Right now IsOpenProperty and IsLightDismissOnProperty are both registered with typeof(bool), but their PropertyMetadata passes null as the default value. A value type can't default to null. Depending on the XAML framework, that either throws when the type is first used or hands back a null that the bool property getters then fail to unbox. Both cases hurt consumers of the control. The fix is to make the default false, which matches what a bool default means and leaves the other arguments alone: OnIsOpenPropertyChanged stays the change callback for IsOpen, and IsLightDismissOn keeps its null callback. SizeProperty already uses a typed default, EFlyInSize.Small, so these two now follow the same pattern. Nothing else in this file needs to change.

With false as the default, the change callback for IsOpen probably won't fire at construction, only when the value actually becomes true or goes back to false. I'd want to confirm that OnIsOpenPropertyChanged doesn't depend on an initial null transition. A test should create a SidebarControl without errors and check that IsOpen and IsLightDismissOn both read false. It should then set IsOpen to true and confirm the callback runs.